The code that builds the WFP filters is hard to read because of its local variable names. Every filter builder calls the filter it is assembling `t`. In the single-address branches, a variable named `isValidIp` holds a parsed `IPAddress`, not a true/false result. Nearby code uses similar throwaway or misleading names such as `port1`, `n0`, `b` and `completedTransaction`. I want these locals renamed so each name says what the value is. Filter construction, parsing and the engine calls must not change in any way. This matters because this interop code is fragile and gets reviewed often.

Right now every filter builder names the struct it is assembling `t`. That covers CreateAppFlowFilter, CreateTsFlowFilter, CreatePacketEncapFilter, CreatePacketDeEncapFilter and CreateDnsFlowFilter. In CreateDnsFlowFilter, `t` collects the layer key, display data, action, sublayer, weight, provider key, provider context, and finally the marshalled condition array and its count. In the longer methods the final assignments and `return t` sit far below the declaration, so a one-letter name makes the reader scroll back to learn what it is. Renaming it to `filter` everywhere reads naturally against the FWPM_FILTER0 type.

The more misleading name is `isValidIp`. In both CreateAppFlowFilter and CreatePacketEncapFilter, the single-address branch calls IPAddress.Parse and stores the result under that name. It then calls GetAddressBytes on it to build the byte-swapped uint32 condition value. The name suggests a boolean, and the comments point out that the range and subnet branches do use TryParse with boolean results. A reader can easily think this branch also validates, when it actually throws FormatException on bad input. Naming it `ipAddress` removes that confusion and leaves the throwing behaviour in place.

Other files that take part in the same flow have the same problem, so I am renaming there too to keep naming consistent across the service. In the endpoint parsing, `port1` becomes `singlePort`, `first1` and `secondRes1` become `firstResult` and `secondResult`, and `n`, `n0` and `ipadr` become `network`, `networkParts` and `isValidAddress`. In the flow setup, `applicationIdString` is really the buffer returned by CreateAppFlowContext or CreateTsFlowContext, so it becomes `flowContextBuffer`, and `b` becomes `added`. In InitMpaFilteringPlatform, `completedTransaction` is set to true right after the transaction starts and means a transaction is open, so `inTransaction` states that meaning. HandleInitFailed's own parameter names probably deserve a look so they line up, but I am only changing call sites here.

The code suggests a bigger cleanup, and I am choosing not to do it now. The single-address condition code is duplicated almost exactly between CreateAppFlowFilter and CreatePacketEncapFilter, and CreateTsFlowFilter is a thin wrapper. Pulling the condition building into a shared helper is tempting. That would change structure in interop code where memory is allocated with AllocCoTaskMem and marshalled by hand, and it would turn an easy review into a harder one. A pure rename can be checked by eye, so I am keeping it to that and leaving consolidation for a separate change.

The risks are compile-time only. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no method already has a `filter`, `ipAddress`, `singlePort`, `network` or `added` in an overlapping scope. I also need to confirm no lambda or nested block reuses these names. A field named `filter` would not break the build but would make a bare reference ambiguous to a reader, so that is worth a quick check. `out var` declarations in the `else if` chains scope to the enclosing block, so the new out-variable names must stay unique there as well. Comments that mention the old names need updating too.

No behaviour should change, so no new test logic is needed. The existing build and tests should pass untouched. If any test reaches the filter builders, the useful invariants are these: a known single address produces the same byte-swapped uint32 condition, numFilterConditions equals the number of conditions actually added, and a malformed single address still throws FormatException instead of being skipped.